When a batch of queued changes is applied to the dictionary, entries can be wiped and queued additions lost. If the net count of queued adds and removals happens to cancel out the current entry count, everything is cleared, even when some removals repeat a key or name absent keys and additions are queued. Those updates must be applied correctly. Separately, hashing a double key with a null part throws, and it should not.

Right now the flush shortcut clears the dictionary and returns whenever `dict.Count + this.count == 0`. `count` is only the net of queued adds minus queued key removals, so the sum can be zero for batches that would not empty the dictionary. Example: two entries A and B, with removals A, A, B and one addition X, give 2 + (1 − 3) = 0. The dictionary gets cleared and X is dropped. The same happens when a removal targets a key that was never present. The arithmetic test is necessary but not sufficient. I'll keep it as a cheap first filter and add a check that there are no additions in `modifications` and that every current key in `dict` is matched by some queued modification. Only then is clearing equivalent to replaying. The check is quadratic, but it only runs when the sum is already zero. Any other case falls through to the normal replay. Counting removals alone wouldn't work, because duplicate removals are exactly what breaks it.

Tests should cover duplicate removals plus an addition, a removal of an absent key, and a genuine full removal that still clears. In the `DoubleKey` comparer, `GetHashCode` calls `KeyA.GetHashCode()` directly, which throws on a null key. Going through `EqualityComparer<TKey>.Default` returns a hash for null, so a test with a null half should pin that down.